When an agent edits a slider value in the project's all_sliders.md file during a live run, the canvas picks up the first edit. Later edits in the same run may not reach the slider. Every edit should be applied, so that agent-driven parameter changes stay reliable across a session.

The current test in AgentStartTests sets Transparenz to 0.25, solves, pumps, and checks that all_sliders.md shows 0.25. It then rewrites the file once to 0.75, finishes the run, and looks for "0.75" anywhere after the last "> print Transparenz". That catches only the first external edit. It also cannot tell a real slider value apart from other text containing 0.75. I suspect later edits can be lost because canvas probes run after each solution and may rewrite or mask the sync state, so one edit is not enough coverage.

I want the test to loop over several values: 0.75, 0.6, 0.45, 0.3, 0.9. Each pass re-reads the file, regex-replaces the Transparenz row, then sends "pump 2500" and "print Transparenz". The output of that send must contain "{0} " plus the value. Checking each step on its own pins the value to the actual print. Since 0.3 and 0.9 follow earlier values, a stale value is caught. The 0.25 file assertion moves ahead of the loop, and the run is no longer finished explicitly in this test.